The FTP helper's port property is spelled `prot`, and the test suite reads it under that name to fill in `server_port` on upgrade and config-export requests. A typo in a public member spreads to every caller. I want the property spelled correctly as `port` and every caller, the tests included, updated to match.

The tests in GatewayTool.Tests set up an FTP receiver, point it at a temp directory and the device IP, and then build `local_upgrade_req` or `export_config_req` with `server_port = ftp.prot`. The application does the same in several places: config export and import, controller log export, and local upgrade. Once the property becomes `port`, these tests will stop compiling unless they change with it. The fix is purely mechanical. The tests switch to `ftp.port`, and nothing about what the tests check changes. The request still carries 127.0.0.1, the file path "/", and the same csv or zip name.

I'm renaming rather than adding an alias with the correct spelling. An alias would leave two names for one value and keep the typo alive. Other misspellings in the UI code (`findChileList`, `filse`, `nolyNTP`) are corrected alongside this one. The property's declaration and any other callers still need a look to confirm that nothing is left pointing at `prot`.